The five-hit skill countdown in SkillDmgFive formats its timer text in a roundabout way. It converts minutes and seconds to strings by hand and stores the result in a throwaway local before assigning it. This is a readability cleanup. The displayed "minutes : seconds" text must look exactly as it does today.

Inside the coroutine loop, SkillDmgFive computes durationTime as timeFiveMode minus now. It calls Minutes.ToString() and Seconds.ToString(), passes both to string.Format with "{0} : {1}", puts the result in str_timmer, and only then assigns that to text_timmer.text. string.Format already formats the integer arguments itself, so the explicit ToString calls and the temporary add noise without changing the output. I'll pass the TimeSpan components straight to string.Format and assign the result directly to text_timmer.text. The output stays the same: unpadded minutes and seconds, with no zero padding.

The expiry check on Minutes and Seconds being at or below zero stays as it is, including the reset of isSkillFiveHitMode and the saved flag. SkillCoinDrop and AdsMode get the same cleanup so the timers stay consistent. A test should confirm the text still reads "M : S" for a few durations.